The key property setters on our EF entities (the asset group, asset retirement and asset use accounting entities, the product accounting entities and similar) always report the property as changing and changed, even when the assigned value equals the current one. Code that reassigns the same key value, such as a mapper or binder copying every field back onto an entity, can then run into EF rejecting a change to a key on a tracked entity, or raise needless change notifications. Assigning an unchanged key value should be a harmless no-op across all these entities.

Right now each key setter, for example a_asset_group_id, c_acctschema_id, a_asset_retirement_id and a_asset_use_id here, calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged, with no check on the incoming value. One of the sibling entities documents why this hurts: changing a key property on an entity that a context already tracks makes EF throw, so keys may only be set while the object is detached or newly added. Because the setter can't tell a real change from reassigning the same value, any code that writes the current key back onto a tracked entity probably trips that rule or at least produces change events for nothing.

The fix I want is to wrap the whole report/assign/report sequence in a plain inequality check against the backing field, so that equal values skip everything. I keep the order inside the block unchanged, since the change tracker snapshots the original value between ReportPropertyChanging and the assignment. I'd rather guard in the setter than patch callers, because the callers are many and spread out, and the setter is the one place every assignment passes through. Where an entity also has partial hooks, as one does with Onc_acctschema_idChanging and Onc_acctschema_idChanged, those go inside the guard too so they only fire on a real change.

All these keys are Int32, so != is a simple value comparison with no null or reference-equality concerns. A real change on a tracked entity still throws as before; this does not loosen that rule, it only stops false positives. The existing comments about ordering and composite keys (m_productid with c_acctschema_id) move inside the block unchanged.

The same pattern has to be applied to every entity with these hand-written key setters, including the asset addition and product BOM entities, not only this file; I'll need to look across the project for any I miss. A test should attach an entity to a context, assign the same key value and assert no exception and no PropertyChanged event, then assign a different value to a detached entity and confirm the notifications still fire.